The download service breaks in two ways. When the controller list contains null or offline controllers, the download bookkeeping no longer lines up with the rows shown, because only non-null online controllers get a row. Separately, a missing or malformed settings file throws straight to the caller instead of falling back to the usual question. Both should be handled gracefully.

Today `_numDevs`, `_DownloadOkFlags` and `_DeviceIdxInDownloading` are sized and indexed from the raw `_controllerList`. Rows are probably built only for non-null controllers whose `NetworkStatus` is `NetworkStatus.Online`, so any null or offline entry pushes indices out of step with the rows. I could skip those entries during iteration, but then every index use would need the same check. Filtering `_controllerList` once, before the counts are taken, keeps all later indexing consistent. This relies on a LINQ `using` being present, which I should check. A test should give a mix of null, offline and online controllers and confirm the count and flags array match the online ones.

For the XML, `doc.Load(_FileName)` and the `DocumentElement` read sit before the try, so a missing or malformed file escapes to the caller. Moving both into the existing try lets that failure take the same fallback path as a bad profile node. I still need to confirm that the catch covers IO and XML exceptions. Keeping `XmlResolver = null` unchanged, a test should load a nonexistent or corrupt file and expect the fallback question rather than an exception.